Player sound effects are triggered with bare integer indices such as 2 for the jump sound. Nobody reading a state transition can tell which sound plays, and a reordered sound list would break silently. The calls should name the sound they play, so intent is obvious.

The jump-state transitions, ToJump1State-style and ToJump2State, each call SoundManager.Instance.MakeSFXPlayerSound(2). Other player code uses 1, 3 and 4 for hit, death and block. The number 2 is tied to the sound only by its position in whatever list SoundManager indexes, so a reader cannot check it. I am adding an ESound enum whose members match the existing indices, with JUMP_DOUBLE = 2, and casting it to int at each call. That keeps MakeSFXPlayerSound's int signature and every current sound unchanged. Changing the method to take ESound directly would be cleaner, but it would touch every caller and the manager at once. I still need to check how the sound list is populated before deciding on that.

Both transitions play the same clip, so both become ESound.JUMP_DOUBLE. The sibling jump-state files get the same edit. The health component gets HIT, DIE and BLOCK. A test, or a manual check, should confirm that each enum value equals the index it replaces, so no sound plays differently.